In the customers' and suppliers' turnover list, when no column header has been clicked yet, the grid shows the rows in a different order from the printed list. The print goes by code, but the screen does not, so Bianchi Srl appears above Rossi Mario on screen and below it on paper. The grid should show the same order the print uses, by code, so that what the user sees matches what gets printed.

In F_ElencoClientiFornitori the form restores the saved header sort through CaricaOrdinamentoGriglia, and the comment there says the sort is shown the way the print applies it. The guard requires Colonna to be greater than 0 and less than Griglia.ColumnCount. Column 0 is probably the code column, and 0 is probably also what the loader returns when nothing has been saved. In that case the guard skips Griglia.Sort entirely, and the grid keeps whatever order the rows were filled in. The print still orders by code, so the two disagree. The test currently encodes the wrong behaviour: it expects Bianchi Srl in row 0 and Rossi Mario's figures in row 1.

The smallest fix is to drop the lower bound, so that column 0 is sorted like any other column. Adding a separate default sort after the guard would duplicate logic and could conflict with a saved choice. I need to confirm that CaricaOrdinamentoGriglia never returns a negative value, because the guard will no longer reject one. The Ordinamento value still picks the direction, so a saved descending sort on the code column will also be respected.

The test should assert that Rossi Mario is in row 0 and carries the 150 taxable and 183 total, and that the overall taxable is 190,00. It should then trigger StampaElenco and check in the preview text that Rossi Mario comes before Bianchi Srl. The existing check for a refused inverted period stays as it is.